When writing to a device fails with an unexpected error on the background task, the spinner keeps spinning and the read/write controls stay disabled, so the user is stuck. A failed write should show a failure status and always return the UI to a usable state.

The write runs inside Task.Run. It checks CorrectDevice(), clears check boxes, does the write, and on some failures shows a message box via the dispatcher. Only at the very end of the lambda does it set ShowSpinner to false and EnableReadWrite to true. If anything in that body throws and escapes, the task faults silently and those two lines never run. The spinner then stays up and read/write stays disabled until the app restarts.

I want to wrap the body in try/catch/finally. The catch sets ReadWriteStatus to "Device Write Failure" so the user sees something went wrong. The reset of ShowSpinner and EnableReadWrite moves into finally so it runs on success, on a handled failure and on an exception alike. A test should force the write path to throw and then assert the spinner is off, read/write is enabled again, and the status reads "Device Write Failure".